Players cannot use or buy items yet. The item cards have info, use and purchase buttons, but nothing sends those actions to the server or updates the player's gold and owned amounts. There is also no way to use or buy a mix of items to reach a wanted quantity of a resource, and no shared notice for when the player lacks gold. I want using, buying and buy-and-use to go through the server. The local gold and item counts should change only once the server accepts. The player should see a clear "need more gold" message when they cannot pay.

Right now the game manager only wraps account requests such as logout. Each one is a single `RequestManager.Instance.Send` call with a method name, a message dictionary and a callback. The game state now carries `GoldAmount` and an `Items` manager, and the new item card calls into the manager to buy, use, or buy and use one item. The arranger produces steps of item id and count for a wanted quantity. None of these have a server call behind them, and nothing keeps gold and owned amounts in step with what the server did. That is the gap I'm filling.

I'm putting every item request in the game manager rather than letting the card send requests itself. That keeps the local bookkeeping in one place. Each call sends `itemId` and `amount` to its own method: `item.use`, `item.buy` or `item.buyAndUse`. Local state changes only after a 200 response. I prefer this to an optimistic update because a rejected request then needs no rollback. Use lowers `item.Amount` and runs the item's `AfterUseItem`. Buy lowers gold by `GoldCost * amount` and raises the owned amount. Buy-and-use lowers gold and runs `AfterUseItem`, but leaves the owned amount alone, since the item never lands in the inventory. Success and failure go to separate callbacks through `Fire`. The card passes null for the failure callback, and for both on buy-and-use, so `Fire` probably tolerates a null action; I still need to confirm that. The amount arrives as `uint` and is cast to `int` for `Amount`.

The quantity flow differs. It sends one `item.buyAndUseAmount` request holding two step lists, owned items and store items, plus the total quantity. On success it lowers each owned item's amount and lowers gold for each bought item. It then shows a notification with the resource title, the formatted quantity and the icon sprite. It takes no callbacks, so for now a failure is only logged. It looks items up through `Items.GetItem` with the id as a string. What that returns for an unknown id still needs a look, because a null there would throw inside the response handler.

The gold check returns true when `GoldAmount` is at least the cost. Otherwise it opens the general modal with the need-more-gold title and description, on top of whatever is already open, since the player is usually in a store modal when this happens. That means the modal needs an `onTop` variant. I'm keeping the three-argument form for callers that simply want it shown alone. The modal fills the title, subtitle and description labels on `uiModals.generalModal` and shows it through `UIModal.Instance.Show`. I still need to confirm that `Show` takes an object, a delay and an on-top flag, and that the I2 localization terms exist.

Gold is a `uint`, so subtracting more than the local balance would wrap around. The card runs the gold check before buying. The quantity flow relies on its caller giving the arranger a gold limit, so the caller is where I should verify that. Zero-cost items pass the check trivially.

Tests should pin down these points. A non-200 response leaves amounts and gold unchanged and fires only the failure callback. A 200 use lowers the amount and calls `AfterUseItem` once with the same amount. A 200 buy moves gold and amount by `GoldCost * amount` and `amount`. Buy-and-use leaves `Amount` unchanged. The amount request serializes each step as `itemId` and `amount` and adjusts every listed item. The gold check returns false and shows the modal exactly when gold falls short.